Each server connection test downloads the player package XML into a uniquely named file in the player's temp storage and never deletes it. Over many tests these files pile up. The downloaded file should be cleaned up after each test, whether the test succeeds or fails.

The test method builds a path in Instance.PlayerSettings.TempStorage from a fresh GUID plus ".xml" and hands it to GetServerPlayerPackageXml. The GUID keeps concurrent tests from overwriting each other's download. The path is passed inline, so the method keeps no reference to it afterwards. The existing try/catch logs a warning and returns false on exceptions, but nothing ever removes the file. Every test therefore leaves one orphan behind.

I'll hoist the path into a local so I can refer to it later, then add a finally block to the existing try. That runs on the success path, the null-config path and the exception path alike. The download may have failed before the file was written, so I check File.Exists before deleting. The delete itself might throw, for example if the file is locked. I wrap it in its own try/catch and only log a warning, so a cleanup failure can't override the method's result. A test should confirm that the temp directory is left without the file after both a passing and a failing connection test.